The multiplayer test that checks the camera X position sent over the network compares it after half-precision packing by rounding both values to whole numbers. Near a .5 boundary that can fail even when the values are very close. The test should accept a small, fixed precision loss.

The host reads a byte, then an unsigned 16-bit value it unpacks through HalfSingle, and compares that with play.Camera.cameraPosition.X. Passing 0 as the third argument selects the Assert.Equal overload that takes an int precision. That overload rounds both numbers to zero decimal places and compares the results. So two values a few hundredths apart can still fail if one rounds up and the other rounds down. Half precision has few mantissa bits, and the packing is lossy by nature, so whether the test passes probably depends on where the camera happens to be.

I'll pass 1.0 instead, which picks the absolute-tolerance overload. The check becomes "within one unit", and that says what I actually mean. A half-float error at this range should fall well inside that bound. Later assertions that set the camera to (60, 18, 60) may need the same look. Elsewhere, a pixel colour match threshold in a test helper is being tightened from 40 to 12, which is separate work on test precision.